Two local variables in this class have names that do not say what they hold. The alive-player counter in the multiplayer sound suppression calculation and the revived player's starting health value in the revive handler are hard to read. Rename them to describe their meaning, with no change in behaviour.

In MultiPlayerSoundSuppressionFactor a local called playeri counts the players in FightScene.Players whose IsAlive is true. That count then drives the factor: it drops by 0.1 per extra player for fight scene types 5, 116 and 139, and by 0.2 per extra player otherwise. In the revive handler, once ReviveButtonProgess exceeds RevivingPlayer.RevivePushesNeeded, a local named seeSkillForNextLifeHealth takes the player's skill cast to int. Skill is then reset to 0, the value is raised to 10 if below it, and it is passed to Continue. The first name is unclear and the second is awkward, so I'll call them playersalive and starthealth, matching what they represent.

Both are method-local, so nothing outside these methods references them. I keep the arithmetic, the scene type checks, the floor of 10 and the order of the skill reset exactly as they are. A test should confirm the suppression factor for a given number of alive players and scene type is unchanged. It should also confirm a revived player with skill below 10 still continues with 10.